In the menu camera's edge-scroll code, the local names say nothing about what they hold. `test` and `test1` are the camera's x and z positions, and `mauseY` is misspelled. That makes the scroll bounds hard to read and easy to get wrong. I want names that say which axis each value is, with behaviour kept exactly as it is.

The `menucamera3` update reads `transformer.position.x` into `test` and `transformer.position.z` into `test1`, and stores the mouse Y in `mauseY`. It then moves the camera by 5 units along x or z when the mouse is within `scrollArea` of a screen edge. The x limits are -50 and 80, and the z limits are -70 and 200. Because of the names, a reader has to trace back to see that `test1` is the depth axis, not the vertical one. The comment above the checks already talks about x and z.

I'm renaming the locals to `x`, `z` and `mouseY` so the conditions read like that comment. This is a pure rename: every comparison, bound and `Translate` call stays as it is. That includes the per-frame step that ignores `Time.deltaTime`, which I'm leaving alone on purpose. The sibling camera scripts get the same treatment, so that a z position is called `z` everywhere. I need to make sure no use of the old names is left in this method. A quick check that edge-scrolling still stops at the same x and z bounds is enough.